Receiving files has several problems. A transfer made up only of empty files crashes on a division by zero. A file that arrives without a creation time keeps its temporary name instead of its real one. The sender's relative paths can create folders and write files outside the folder the user chose. Any unexpected error partway through leaves the transfer unfinished instead of cleaned up. Every received file should get its proper name. Nothing should land outside the chosen destination. Empty-only transfers should complete. An error should still close out the transfer normally.

The receive routine registers the transfer in `list_sock_transfering` and then runs a long body: it plays a sound, exchanges messages, creates the sender's folder structure under `dest_folder`, and then receives file by file. Every early exit jumps to `Salir`, which is where the transfer is cleaned up. The trouble is that an exception thrown anywhere in that body bypasses `Salir` entirely. The fix that fits the existing structure is to wrap everything from the sound up to just before `Salir` in a try with an empty catch. Then both a thrown error and the existing gotos end at the same cleanup. C# allows a goto to leave a try block for a label outside it, so the existing jumps keep working unchanged.

For empty files, the progress percentage is computed as `(total_recv_file_bytes * 100) / total_bytes`. When every file in the transfer is zero bytes, `total_bytes` is 0 and that integer division throws. I'll report 100 in that case. There is nothing left to receive, and 100 is the only sensible value to show the user.

The rename bug is a matter of nesting. After `fileStream.Close()`, the whole block that strips the 7-character temporary ending from `str_print_path` sits inside `if (ctime_file != "")`. That block finds a free numbered name if the target exists, moves the file, and sets `CreationTime`. So a sender that supplies no creation time leaves the file under its temporary name. I'll pull the rename and the collision loop out of that condition and make only the `CreationTime` assignment depend on `ctime_file`. The surrounding try/catch stays, so a failed parse of the date still doesn't break the loop.

For paths, both folder creation and file writing trust whatever relative path the sender sends. Segments like ".." or rooted paths can resolve outside `str_dest_folder`. I'll resolve each candidate with `Path.GetFullPath` and require it to start with the full destination path plus a trailing separator. The separator matters: without it, a sibling folder whose name merely begins with the destination's name would pass. I'll trim any existing trailing separator first so it isn't doubled.

For folders, the check goes into the existing create condition, so an outside folder is simply not created. For files, it joins the existing `Length > 260` skip branch. That way an outside file is consumed and counted through `total_recv_file_bytes_xfile` exactly like an over-long one, and the stream stays in sync with the sender. I prefer this to aborting the transfer, because aborting would throw away the legitimate files too. `GetFullPath` can itself throw on malformed names, and the new outer catch now covers that. The comparison is culture-sensitive and case-sensitive, but both sides pass through the same `Path.GetFullPath`, so the prefix should match. I still need to look at whether `dest_folder` and `str_dest_folder` ever differ in form.

Tests should cover several cases:
- A transfer of only zero-byte files finishes and shows 100.
- A file sent without a creation time ends up under its real name, and with a numbered name when that name is taken.
- A relative path containing ".." creates no folder and writes no file outside the destination, while the other files in the same transfer still arrive.
- A sibling-prefix folder is rejected.
- A forced exception mid-transfer still removes the entry from the transfer list through `Salir`.